The medium difficulty round list jumps in difficulty far too early. Round 3 already sends zebra and rainbow bloons and round 4 sends ceramics, so a new player meets the strongest bloon types before they have built any defence. After that the generated rounds mostly send a growing stream of pink bloons with one strong type attached. I want a gradual ramp: plain bloons first, then black and white, with zebra, rainbow and ceramic each arriving later in the run. There should still be sixty-five rounds, and the summary comment should describe the progression accurately.

Right now `MediumRounds` hand-writes four opening rounds. The third sends zebra and rainbow and the fourth sends ceramics. A loop then covers rounds 5 to 65. Each of those rounds sends r pink bloons at a 0.5 gap, plus r/5 of a "strong" layer picked by casting r/5 to `BloonsMedium.Layer` and clamping it at ceramic, with lead swapped for black. So the hardest bloons appear in the opening rounds, and the later rounds barely vary. That causes the difficulty spike.

I'll keep only the first two hand-written rounds, plain and then black/white, and start the loop at round 3. Since 2 + 63 = 65, the total stays the same. Each generated round has a base group whose layer climbs every three rounds via (r - 1) / 3, capped at layer index 4, and sends 3 + r bloons at a 0.8 gap. I still need to check the `Layer` enum order to confirm that indices 0 to 4 really are the plain types I intend. Stronger groups are then added once r passes fixed thresholds. Black and white alternate by parity from round 10, zebra joins at 16, rainbow at 20 and ceramic at 24. Each is sized by integer division of r. I chose additive groups rather than tuning the single clamped cast, because the cast ties layer choice to enum ordinal order, which is what needed the lead special case.

On edge cases, at each threshold the division already yields at least 2 (10/5, 16/8, 20/10, 24/12), so no group is ever sent with zero bloons. The summary comment needs rewriting to match. A test should check that there are 65 rounds and that every group count is positive. It should also pin the first round in which zebra, rainbow and ceramic appear: 16, 20 and 24.